The relay setup and speaker control code no longer builds against the current AtgLib enums. The polarity and output-state values it uses were renamed on the library side. Relay polarity (direct or inverted) and speaker on/off must keep reaching AtgLib with the same meaning as before, using the library's current names, so the project compiles again and the behaviour does not change.

Today the relay setup loop turns each relay's InvertPolarity into eOutputPolarity.ON_INVERSE or ON_DIRECT. The speaker routine builds an sChangeState for address 5 and sets its State to eOutputState.ON_ACTIVE_1 or OFF_IDLE, depending on bActivate. It then posts that as NID_OUTPUT_CHANGE_PHYSICAL_STATE. Those enum members are the ones that changed in the library. The fix is a one-to-one swap: inverted polarity maps to POLARITY_NEGATIVE, direct maps to POLARITY_POSITIVE, and on/off map to OUTPUT_STATE_ON and OUTPUT_STATE_OFF. I keep the mapping local and explicit instead of casting integers, because I can't be sure the underlying numeric values lined up across the rename.

The old ON_ACTIVE_1 hints that there may have been several active states. I still need to check that OUTPUT_STATE_ON really is the right counterpart for the speaker output. SilenceEnable, AutoResetTime, EventType, the address and the log text all stay as they are. Other places in the project probably still use the old names and need the same treatment, which a full build will show. A test should check two things: that an inverted relay produces POLARITY_NEGATIVE and a normal one POLARITY_POSITIVE, and that activating and deactivating the speaker posts a notification to address 5 with OUTPUT_STATE_ON and OUTPUT_STATE_OFF respectively.